When several parts of the game ask for the server time at once, each caller must get its own answer. Today this works only because the requested callback passes through a shared field on the singleton, which is fragile and keeps the last callback referenced. Overlapping requests should reliably report to their own callers without shared state.

Right now `GetServerDateTime` writes the caller's callback into the `lastRequestCallback` field and then starts `RequestDateTime`, which copies that field into a local before its first yield. This holds up only because `StartCoroutine` runs the body synchronously up to the first `yield return`, so the copy happens before any other call can overwrite the field. The correctness depends on an ordering detail. If someone moves that read below a yield, or adds a yield before it, two overlapping requests would both report to whichever callback was stored last. The field also keeps the most recent caller's delegate alive on a `DontDestroyOnLoad` object long after its request ends.

The cleaner fix is to pass the callback straight into the coroutine as a parameter and delete the field completely. Then each coroutine instance owns its callback, and no ordering assumption is left to protect. The rest of `RequestDateTime` already works with a local named `callback`, so keeping that name leaves the body as it is. The comment in `GetServerDateTime` needs rewording so it no longer describes the callback as something set when the request starts. A test should start two requests back to back, before either completes, and check that each callback is invoked exactly once with the result of its own request.